In selection picking, hits whose depth is stored above int.MaxValue in the selection buffer come back as negative depths. So the farther half of the depth range always counts as nearest, and the wrong object gets picked. Depth should map correctly across the whole 0..1 range.

The selection buffer holds depth as an unsigned value scaled to the full 32-bit range, but m_selectBuf is read as an int array. Today zval2 casts m_selectBuf[ptr + 1] straight to double. Any stored value above int.MaxValue therefore becomes a negative number before the divide by UInt32.MaxValue. A negative zval2 always passes the <= comparison as nearest, even though it really lies in the back half of the depth range. The existing comment admits this as if it were expected, but it makes picking depend on which objects happen to sit far away.

I want to reinterpret the bits as unsigned. An unchecked cast to uint before the conversion to double does that, so the divide gives a value in 0..1 for every stored depth. I'm not changing the buffer's element type, since other code probably fills it as an int array and that still needs a look. The five-decimal truncation and the later-record-wins tie rule stay as they are. The comment needs updating to match. A test should pin down that a depth of exactly UInt32.MaxValue maps to 1.0, that a value just past int.MaxValue lands just above 0.5, and that a hit stored above int.MaxValue loses to a genuinely nearer hit.